The SSRS viewer no longer builds. This part of the viewer class picks the input section for a time parameter using a parameter type member that does not exist. It also defines methods such as UpdateParameters, ShowExportUI, NavigateTo, ShowPage, ScrollViewer_ViewChanged, the image link-click and tap handlers, and ExecuteCustomAction, which are now implemented elsewhere in the partial class. The viewer needs to compile again so parameters, export, navigation, paging, thumbnails and link actions all come from one working implementation each. Time parameters must still get the time input section.

Two things in this file break the build. The first is in the switch that builds a parameter section for each report parameter. It matches on ParameterType.DateTimeOffset to create a TimeParamSection, but the enum the viewer now uses names that case Time. The same wrong case appears in BaseParamSection's value validation, where it falls through with DateTime to a DateTimeOffset parse, so I fix both to ParameterType.Time. The time section and the parse behaviour stay as they are. Only the case label changes.

The second is that a run of async members here collides with implementations that now live in other parts of the partial class. These members are UpdateParameters, ShowExportUI, NavigateTo, ShowPage, ScrollViewer_ViewChanged, imagePage_PointerReleased, imagePage_Tapped and ExecuteCustomAction. Where the signatures match, this gives duplicate-member errors. These bodies also lean on document-source members such as navigation targets, page labels and an export generator, which probably no longer exist. So renaming them to dodge the duplicates would not be enough, because they would still fail to compile.

Deleting them outright is one option. I would rather keep them and exclude them behind a conditional-compilation symbol that the build does not define, SSRS_VIEWER_A. Other parts of the class already use this approach for the Loaded handler, Open, page navigation, zoom and refresh. That keeps the excluded code in one recognisable state and leaves it easy to compare with the code that is built.

The edges of each excluded block need care. UpdateParameters and its helpers sit inside a region, so that block has to close before the #endregion, or the region directives stop matching. The same applies to ScrollViewer_ViewChanged inside the Thumbnails region. ShowPage's XML doc comment has to go inside its block so it does not end up attached to the zoom-fit method that follows. The link handlers and ExecuteCustomAction are private. Once they are gone, nothing in this file may still call them. The image page's PointerReleased and Tapped events now have to point at PdfContainer_PointerPressed and PdfContainer_Tapped in the template-wiring code, which already happens there when the same symbol is not defined. I still need to check that every other call site of the excluded members resolves to the built implementations. This includes the parameter panel's apply path, the export button, bookmark clicks and the scroll viewer's ViewChanged subscription. BaseParamSection's OnValueChanged is excluded too. That makes it partial so its built replacement can live in its own file.

A test should first pin down that the project compiles without the symbol defined. It should also check that a report with a Time parameter produces a TimeParamSection, and that an unparsable time string gives the date error text while a valid one passes. Beyond that, it should check that applying parameters, exporting, following a bookmark or drill-through link, tapping a link on the image page, paging, and scrolling the thumbnails all run through the built implementations without throwing.